The language-selection dialog has its OK and Cancel buttons hard-coded in English, so they are not translated when another language is chosen. Those labels should be localized. The existing test also does not check that every offered non-English language translates all of the English texts under the same keys, so gaps like this go unnoticed.

Today the test collects the resource keys, checks that there are more than 250 of them, and checks that each one resolves to a non-blank string through the ResourceManager from ActiveLocale. That resolution falls back to the neutral resources, so a language missing a key still passes. Meanwhile the language dialog builds its buttons with the literal texts "OK" and "Cancel". I am moving those to getLocalizedString("ButtonOk") and "ButtonCancel". The new keys probably need entries in the neutral resources and in every translated resource file.

To catch missing translations, I compare key sets per culture. GetResourceSet(culture, true, false) loads only that culture's own set, with no parent fallback, so a missing entry shows up. For each locale from getSupportedLocales that is not English, the sorted key array has to equal the InvariantCulture set. English is skipped because it is the neutral set itself.